The element helpers in the Revit toolkit are hard to read and maintain. The method that extracts element data uses meaningless local names such as str1, str2, str3 and str5; str4 is declared but never used. The code is also full of redundant casts like ((Element)e) and ((object)e) on values that are already Elements. GetElementIdFromString names its result invalidElementId even when it holds a valid id. I want these helpers to read clearly, with names that say what each value holds. Outputs, the comma-separated return string and error handling must not change.

The data-extraction method fills several out parameters: pintElementId, pstrElementTypeName, pstrFamilyCategory, pstrFamilyName, pstrFamilyType and pstrElementLevel. It also returns a comma-joined string of the same values. Inside, the locals are str1 for the category, str2 for the family name and str3 for the element's own name. str5 holds the level name that LevelTools.GetLevelData writes out, and a double d holds the elevation, which is never used afterward. str4 is assigned string.Empty and never read. Anyone reading the return expression has to map str1/str2/str3/str5 back by hand, and the gap at str4 suggests a missing field that doesn't exist.

The values themselves are fine, so this is purely a naming and noise problem. I'll rename the locals to match the out parameters they feed: familyCategory, familyName, familyType, elementLevel and elevation. I'll drop str4 entirely. That makes the assignments at the end line up one-to-one with the out parameters. familyType keeps receiving e.Name, the element's own name, as the existing comment says. Renaming it doesn't change that behaviour.

I'll remove the casts ((Element)e) and ((object)e) wherever e is already typed as Element, because Id, Name and GetType() are all available directly. I'm leaving ((Element)familyInstance.Symbol.Family).Name and the (object) comparison on CurtainGrid alone. They're harmless, and the task is local clarity, not a sweep of every cast. Those two can be trimmed later if wanted.

In GetElementIdFromString, the variable starts as ElementId.InvalidElementId and is overwritten on success, so invalidElementId is a misleading name. I'll call it elementId. The fallback stays the same: if StringTools.StringToInteger or the ElementId constructor throws, the empty catch leaves InvalidElementId in place, and 0 is still the default passed to the converter. ElementDescription and the id-appending variant only lose their redundant casts. Their output format, including the quoted family name and the space before the integer id, is untouched.

Edge cases to keep intact: if an exception is thrown midway through the try block, the outputs keep whatever was assigned before it. That partial-fill behaviour depends only on the order of the assignments, which I'm not changing. Elements with no category still produce an empty category. Walls with a curtain grid still report "Curtain Walls". Non-family elements still get an empty family name. Nothing outside this file needs to change because no public signature changes. Callers probably only use the out parameters and the return string, but a quick search for the method names is still worth doing.

A test should pin down the return string for a family instance, a plain wall, a curtain wall and a category-less element. For each, it should check field order and separators, that the out parameters equal the corresponding comma-separated fields, and that GetElementIdFromString returns InvalidElementId for unparseable input while round-tripping a numeric id.